Beams modeled with the SawnLumberTable4D material class are reported as Table 4B lumber, because the class tags itself with the wrong sawn lumber type. Anything that branches on that type can then treat Table 4D members as 4B. The class should identify itself as Table 4D.

The SawnLumberTable4D constructor assigns sawnLumberType to SawnLumberType.SawnLumberTable4B twice. It does this once at the top, and again at the end after SpGravity and the other properties are built from _beamModel.Materials. A comment explains that the second assignment is there so the value survives the property setup. Both assignments name 4B, so the object leaves the constructor labelled as the wrong table. It looks like a copy from the 4B class where the enum value was never updated.

I will change both assignments to SawnLumberTable4D and update the comment to match. I am keeping the second assignment rather than dropping it. The comment suggests something in the setup may overwrite the field, and I have not confirmed that it doesn't. Code that switches on sawnLumberType probably has a 4D branch now reached for the first time, so that branch still needs a look. A test should build a SawnLumberTable4D from a BeamModel and check that its type is SawnLumberTable4D after construction.